The excess-file-size email test carries its own private HTTP listener to stand in for the secure-release-settings service, and it overwrites that service's address in the settings halfway through the test. Every other service address already comes from the shared test host defaults, but this one does not. That makes the test longer and harder to read than the others, and it does not match how the rest of the suite fakes services. The test should use the same shared defaults and the same fake-server approach as the other tests, and it should still show that the notification goes out through the customer's SMTP server.

Right now `ExcessFileSize_IsMailedToTheUserThroughTheCustomersSmtpServer` builds a `CustomerSettingsCloud`. This is a nested `HttpListener` on a free port. It returns the settings JSON with a 200 only when the path is `/Customers/{customerId}/CustomerSettings`, and a 404 with `{}` for any other path. The test then writes `cloud.Address` into `_settings["SecureReleaseSettingsServiceAddress"]` before it builds the container. That setting is missing from the test host defaults, which already hold the statistics, accounting and Toshiba event addresses. So this test has to invent its own address.

I will add `SecureReleaseSettingsServiceAddress` to the defaults, built the same way: a loopback address on `FreePort()` plus a path. The test can then start a `JsonServer` on `_settings["SecureReleaseSettingsServiceAddress"]` with the same settings JSON. The nested class, its listener loop and the mid-test overwrite all go away. I could keep the bespoke listener and only move the address into the defaults, but then this file keeps a second copy of the fake-server logic.

A few things need a look before I rely on this. The old stub matched the exact customer path and returned 404 for anything else. I need to check how `JsonServer` handles request paths, since it probably just serves its JSON to whatever arrives under its prefix. The new default address has a path segment and no trailing slash, while the old one ended in "/". I need to confirm that `JsonServer` can register that as a listener prefix, and that the settings client builds `Customers/{id}/CustomerSettings` onto it correctly. The test should still check that exactly one message reaches the local SMTP server, addressed to user@example.com, with the asset id in its body.